Printing or previewing a saved CFDI comprobante from the business layer is not possible today: there is no way to get, in one call, a data set a report can bind to. That set needs the stored record, the series that issues it, and the nodes of its XML (Comprobante, Emisor, Receptor, Concepto, TimbreFiscalDigital and so on). Callers that save a comprobante without changing its date also have to pass DateTime.MinValue by hand. Printing should work from the record and series alone. A comprobante with no XML should still produce a usable, smaller set. Saving without a date should not require passing one.

Right now the comprobante business class can save and read a record. Its Save takes the record and a FechaComprobante. It only copies that date into InvoiceDate when it is greater than DateTime.MinValue, and it then fills the missing fiscal values from the XML. Nothing in the class builds what a report needs. So the preview and export path has no single source with the stored columns, the series data and the parsed XML together.

I'm adding a report method that takes the comprobante and the series and returns a DataSet. I'll name the set "CFDI" and put the CFD table from the record and the Serie table from the series in first. When CFDXML is not blank, I read the trimmed XML into the same DataSet with XmlReadMode.InferSchema. InferSchema fits better than a fixed schema because CFDI documents differ by version and by complement. Letting the DataSet infer its tables gives tables named after the elements, such as Comprobante, Emisor, Receptor and TimbreFiscalDigital, with no schema of mine to maintain. A report designer can then bind straight to names like Receptor.Rfc. If CFDXML is blank or the record is Nothing, only the two object tables come back.

To turn the record and the series into tables I'll write a small generic reflection helper. It adds one column per property whose type is primitive, an enum, String, Decimal or DateTime, and stores enums as Integer columns. Anything else is skipped, such as nested entity objects or collections that a DataTable column cannot sensibly hold. When the entity is not Nothing it adds one row, turning null values into DBNull.Value. A Nothing entity still gives a table with all its columns but no rows, so reports that bind to it do not break on a missing table. There is one thing to watch. Nullable value types such as Nullable(Of DateTime) are neither primitive nor DateTime, so they will be left out. I accept that for now and will check whether the entity classes use them. Reading XML through ReadXml could also collide on a table name: if the XML had a top element called CFD or Serie, the inferred schema would merge into that table. CFDI element names do not include those, so I'll keep those names.

The entity types live in the EntityObjects namespace, which this file does not import yet, and StringReader needs System.IO. Both imports have to be added.

For Save, I'll make FechaComprobante Optional with a default of Nothing. In VB Nothing for DateTime is DateTime.MinValue, so the existing check already treats an omitted date as "keep the current one". Existing callers that pass DateTime.MinValue behave as before. I'll also update the doc comment so it says that leaving the date out keeps it.

A test should save a comprobante whose stamped XML is its only source of values, read it back and build the report. It should check that report.Tables("Receptor") holds the receptor's RFC from the XML and that report.Tables("Serie") holds the series code passed in. It should also check that a comprobante without XML gives only the CFD and Serie tables.